The cloud account screens have a naming wart. The view model exposes its reset-password command as a lowercase field called `resetPassword`, while its sibling is `OkCommand`. Nearby page-setup and navigation code also relies on one-letter locals like `x`, `p` and `v`. This is a cosmetic cleanup, and behaviour must not change. The goal is for the command to follow the same PascalCase "…Command" convention as its sibling, and for locals to have descriptive names, so the code reads consistently.

The reset-password button in the cloud view is bound through `Bindings.Add(resetPassword.Clicked, ViewModel.resetPassword)`. The name of that public `ICommand` field looks like the button it serves rather than a command, and it clashes with `OkCommand` next to it. I'm renaming it to `ResetPasswordCommand` in `CloudViewModel`, both in the declaration and in the constructor assignment that wraps `GoResetPassword` in `CatchCommand`. The binding has to change in the same step, or the build breaks. Other references to the old field may exist elsewhere, so I still need to search the project for them.

In `GetPage` the local `x` becomes `page`. The focus fallback order stays as it is: username, then oldPassword, but only when it is enabled and `GetControlList()` contains it, then password, then token. `DefaultButton = ok` also stays. I'm making the same rename in the sibling view's `GetPage`, renaming the `v` locals used for navigation, and renaming `edit` to `isEdit` so it no longer shadows the `edit` field that the code currently reaches through `this.`. Behaviour is untouched. A test only needs to confirm that clicking reset password still navigates to PreResetPassword and that the focus picks are unchanged.